A bare fractional inch entry such as 15/16" is read with the wrong value. FeetInches.TryParse should treat it as fifteen-sixteenths of an inch, so users can type fraction-only dimensions and get the length they meant.

The pattern in TryParse has an optional whole-inches group followed by an optional fraction group. The whole-inches part is greedy, but it can also backtrack. For "15/16" it first takes "15". The fraction then has no digits before the slash, so the match fails at that point. The engine then shortens whole inches to "1" and lets the fraction take "5/16". The input parses as 1 5/16 inches, not 15/16.

I want the whole-inches number to stop only at a real boundary. A negative lookahead for a digit or slash after it does this. It stops the split, so the whole-inches group is skipped and the fraction takes all of "15/16". Inputs like 10'-4 1/2", 6" and 10.5 still work, because their inch number is followed by a space, a quote or the end of the string.

One side effect: a run-together form like "41/2" would now read as 41 halves. That seems more honest than quietly guessing 4 1/2.

The test should pin 15/16" to 0.078125 feet, next to the existing cases.